Each main panel refers to the shared function-number set under its own naming. The order-display panel uses names like NoFun, NoFunMP, LoginPopup, ClockIn and goto_ADMIN. The kitchen panel uses Login_Do, Tme_ClockIn and AppMisc_Empl. The restaurant panel uses Restaurant_Login and Restaurant_MergeTables. The same action is hard to recognise from one panel to the next, and adding or wiring a button means guessing which spelling applies. I want one consistent set of names used everywhere, with every button and configured function behaving exactly as it does today.

Right now the order-display panel's CallFunction does three things in a fixed order. First it stops the logout timer. Then, if fnnr is NoFun or NoFunMP, it returns null before any confirmation prompt. Otherwise it asks for confirmation when yesno is set and dispatches through a switch to the login, logout, clock, employee, misc, goto, exit, minimize, database-switch, function-from-text and trace handlers. After the switch, the logout timer may restart, and SetFocus is called unless fnnr is NoFunMP. The kitchen and restaurant panels already use other names for the same concepts: NotSet and Nr01, Login versus Login_Do, and Tme_* for the clock actions. The cause of the confusion is in the names, not in the behaviour.

I am settling on a single vocabulary in the shared enum and making every panel use it. NoFun becomes NotSet and NoFunMP becomes NotSetNonFocus, which states what it does: nothing runs and focus is left alone. The popup login becomes Login_Popup, and the plain Login means the direct login that takes arguments. This differs from the kitchen panel, where the old Login meant the popup and Login_Do the direct login. The clock actions become Clock_In, Clock_Out, Clock_Break_Start and Clock_Break_End. The goto actions become GoTo_Admin, GoTo_Restaurant and GoTo_KDS. The others follow the same pattern: Exit_Application, Minimize_Application, Switch_Database, Function_FromText, Trace_SendFiles, Employess_Popup and Miscellaneous_Popup. Employess_Popup is spelled the same way as the employee picker form it goes with.

One alternative is to keep the old members as obsolete aliases that share the same values. That would leave two names for each action, which is exactly the ambiguity I'm removing. Another is to leave each panel with its own wording and add comments. I reject both and do a clean rename.

The main risk is the numeric values. Function numbers are probably stored in button and panel configuration, so every member must keep its current value. The trailing comments record the codes in this panel, such as 95005 for the login popup, 94001 through 94006 for the clock actions, 9999 for exit and 0 for not set. Each case in the switch must still call the same MainHelper or local handler with the same arguments. The early return must treat the two not-set values exactly as before. In particular, only NotSetNonFocus may skip SetFocus at the end, so the finally logic still needs to tell the two apart. The NotSet case inside the switch stays unreachable because of the early return. That is harmless, and I keep it for symmetry.

Other files have to move with this one. The kitchen panel's switch, its not-set check and its constructor mode name need updating. The restaurant panel's login call, its move, merge and unmerge mode comparisons, and its MergeUnmergeTable calls need updating too. Any database or helper code that switches on these members also needs a look. Because every old name stops compiling, the build will catch most stragglers. String-based lookups of enum names would not be caught that way, for example anything parsing a name from text for Function_FromText, and those need checking by hand.

A test should pin the numeric value of each renamed member. It should also check that dispatching each value from this panel reaches the same handler as before. NotSet and NotSetNonFocus should both return null without showing the confirmation prompt, with SetFocus called for NotSet and not for NotSetNonFocus. An unknown value should still produce the "function not implemented" status text.